Several test classes each carry their own copy of "tap a field, type a value on the number pad, press Enter". In the synoptic test, the copy asserts the new setpoint and the config file before the field's click handling has finished, which can make it flaky. Every test should enter pad values the same reliable way.

Today the synoptic test posts the tap on `txtSetpoint` with `OnUiLater` and waits for the `frmInNumber` pad. It then sets `txtNumber` to "30" and taps `btnEnter`. Right after that it checks `SetPoint` and looks for "Setpoint=30" in the config file. Nothing waits for the field's Click handler to return. The pad is probably modal inside that handler, so storing the value and writing the file happen after Enter, and the test can race them. The Gauge, Calib, Cascade and Service tests each have their own variant. Some wait on a done signal and some do not.

Rather than add a wait to one more private copy, I'll use a single `Pad` on the fixture, modelled on the Gauge version. It signals when the tap's handler finishes and asserts that signal within 10000 ms. An optional refused flag skips the wait and hands back the still-open pad so the caller can cancel it. It always returns the pad, which lets Cascade keep its visibility check. The per-class `Cfg` reader moves to the fixture in the same way.

The synoptic test itself pins the behaviour. The setpoint must equal 30 and the file must contain "Setpoint=30" immediately after the shared call returns. The Gauge out-of-range case covers the refused path.